The scroll list API has a misleading flag. When `AddScroll` (and the `zScroll` constructor) is given `true` for its orientation flag, items are laid out side by side along x and scroll horizontally. The parameter and the field behind it are both named "Vertical", and the doc comment says "Vertical means items sit side by side along x". Anyone reading a call site gets the wrong picture and may pass the wrong value. The flag should be named for what it actually produces, and its documentation and comments should agree with that. Existing behaviour must not change.

Today `zScroll` stores one orientation flag, `isVertical`, set from the constructor argument `Vertical`. Every layout decision branches on it. When it is true, `InLineRect.width` grows as `ItemWidth * Objlst.Count`, hit testing divides `scrollPos.x` plus the pointer's x offset by `ItemRect.width`, dragging and fling adjust `scrollPos.x` and `lastVelocity.x`, and the draw code positions items along x. When it is false, all of these use the y axis and height instead. So the true branch is plainly a horizontal list. The name says the opposite, and so do the comments, which speak of "a vertical list" laid out left to right and "a horizontal list" stacked top to bottom.

The cause is just a naming inversion. The logic is consistent with itself; only the label is backwards. That matters because callers of `AddScroll` read the bool by its parameter name. Someone wanting a top-to-bottom list would pass `true` and get a sideways one.

There are two ways to fix this. I could keep the name and invert the meaning, swapping the branches so `true` really means vertical. That would silently flip every existing caller's layout, because their literal `true`/`false` arguments would now mean something different. Instead I am renaming the flag to `Horizontal`/`isHorizontal` and leaving every branch exactly as it is. A positional bool argument keeps its value, so existing calls behave the same and only their meaning becomes readable.

The rename touches both `AddScroll` overloads, including the one taking `ref List<zObject> Objlst` that forwards to the other. It also touches the `zScroll` constructor and the private field. Each use of the field needs the new name: the constructor's initial `InLineRect` sizing, `RemoveItem` and `AddItem` recomputing content size, the click hit test, the press-time `LastIndex` calculation, the drag handling, the fling update, the stop check on `lastVelocity`, and the layout in the draw path. The doc comment and the two hit-test comments need their wording swapped so "horizontal" describes the x-axis case and "vertical" the y-axis case. Their worked numbers stay as they are, since the arithmetic is unchanged.

One edge case is callers that pass the argument by name, as in `Vertical: true`. Those would stop compiling after the rename. Nothing else in the project is expected to change with this, but I still need to search for named-argument uses before relying on that. A compile error is at least loud rather than silent, which is another point in favour of renaming over inverting.

Tests should pin down behaviour, not names. A scroll created with `true` should widen `InLineRect.width` by `ItemWidth` per added item. A click at pointer x 70 past the left edge with `scrollPos.x` 150 and item width 100 should select item 2. A scroll created with `false` should grow `InLineRect.height` instead, and with `scrollPos.y` 90, pointer 40 below the top and height 60 should select item 2. Those results should hold both before and after the rename.